The chest-opening test in PlayerSimulationTests starts from an uncertain state. It only waits for the chest to exist and three players to be nearby, so it never confirms who owns the chest. It should first wait until the chest's ownership has settled on the guest, the one player whose area covers it, before a non-owner asks to open it.

Right now the guest sends the spawn command before the other clients are known to be connected. Then `other` and the admin move away, and the test polls until `Find("piece_chest_wood")` returns a ZDO, `ZNetScene.instance.FindInstance` has it, and three players are near. Nothing checks the chest's owner. The grid may still be handing the chest over when `nonOwner` is chosen, so "non-owner" is not well defined, and the RPC can go to a peer that becomes the owner a moment later.

I'll first wait for all three players to be near. Then the admin spawns the chest locally with `Execute`, which should make `Find` return it right away with no polling. After the moves, I wait until `chest.GetOwner()` equals the owner of `Find("Player")`, which is probably the guest's player, the one still covering the chest. Only then is `nonOwner` taken from the remaining nearby players, excluding the admin's session. The test should pin down that ownership settles on the covering player before the non-owner RPC is sent.